The CSV batch form's type list only offers types 0 to 6. If the shared type setting is 7 (the "add margins to make it square" mode chosen in the main size-change screen), this form can fail or act strangely. Setting the selection to a missing entry goes wrong, and the form still holds leftover type 7 behaviour: a separate detail dialog, a hidden size box, a special label and a moved detail button. The form should open cleanly whatever the stored type is, and it should only behave in ways that match the entries its list actually has.

When the form loads, it assigns g_intType straight to cboType.SelectedIndex. The comment I'm adding records that the CSV list holds types 0 to 6. So a stored 7, which the main size-change form can leave behind, is out of range for this combo box and will probably throw. Several other places still branch on index 7. BtnSizeDetail_Click opens FclsSizeDetail2 for it. CboType_SelectedIndexChanged hides txtSize, sets lblSize to the square-padding text and moves btnSizeDetail next to the label. None of those branches can be reached from this list, and they suggest a mode the CSV path does not offer.

I'll clamp at load with Math.Min(g_intType, 6) instead of adding a type 7 entry to the combo. Supporting square padding here would mean the CSV processing has to handle it too, and that is a much larger job than this fix. A stored 7 therefore lands on the last entry, type 6, which shows pnlRate, hides txtSize and lblPx, hides btnSizeDetail and sets the label to 縮小率. Math.Min leaves -1 as it is, and -1 is a valid "no selection" for SelectedIndex. With the clamp in place I can delete the dead type 7 branches. The detail button then always opens FclsSizeDetail, and the visibility, label and button position come down to the type 4, type 6 and default cases.

BtnSizeDetail_Click still writes cboType.SelectedIndex back into g_intType before it opens the dialog. After that, a 7 stored by the main form is replaced by the CSV selection. Whether that side effect is acceptable probably needs a look, but this change does not alter it. The FclsSizeChange edits in the same batch are separate fixes and do not affect this form.

A test should set g_intType to 7, open the form, and check three things: no exception is raised, index 6 is selected, and the rate panel and 縮小率 label are shown. Setting values 0 to 6 should select the same index as before. Index 4 should still show pnlSize and place btnSizeDetail to its right.